When I open the field settings for a list attribute in the style editor (the button beside the type in the attribute dialog), I only get the settings every field has. There is no way to see or edit the list's entries. I want the entries shown there as editable text, including entries whose display text differs from their stored value, so that list fields can be configured without editing the stored definition directly.

Right now the base field definition's PropertyGridProvider always returns a plain StyleFieldDefinitionPropertyGridProviderBase, and the property is not virtual. So WebStyleFieldDefinitionList, with its Values list of MyTuple<string, string> pairs, shows nothing list-specific in the grid. I will make the base property virtual. The list definition then overrides it and returns a list-specific provider that derives from the base provider, so the common settings stay in the grid. The override also needs [JsonIgnore], as on the base, so the provider does not end up in the serialized style. I prefer overriding the property to type-checking inside the base provider, because each field type then owns its own grid.

The new provider exposes one string property, Entries. Entries are separated by ";". An entry written "Text=Wert" shows the text and stands for the value; an entry with no "=" stands for itself. On read, a pair whose two items are equal is written back as a single item. On write, I trim every entry, drop empty ones (so a trailing ";" is harmless), split only at the first "=", and treat null as empty. A test should set "Rot; Grün=g;" through TypeDescriptor and then check two things: the pairs Rot:Rot and Grün:g, and the round-trip text "Rot;Grün=g".